The drive-space and favorites helpers carry clutter: temporaries that are only passed along, a DriveInfo that is built and never used, and a free-space warning threshold hardcoded as a bare byte count with a cast. We want this tidied, with the threshold kept as one named value so it can be found and changed in one place, and with no change in behavior.

GetFavoriteName copies GetFavoriteDirName() into one local, builds the path into a second local, and returns that, so it can simply return the concatenation. The method that splits szTgtDrvPath on ':' builds a DriveInfo for buf[0] + ":" that it never uses and then calls CheckLowFreeSpace, which builds its own. That first DriveInfo can go. Dropping it means a bad drive string is no longer checked at that point, but CheckLowFreeSpace builds a DriveInfo from the same drive string anyway. In CheckLowFreeSpace the test compares the literal 268435456 against a (long) cast of AvailableFreeSpace. That property is probably already a long, so the cast does nothing.

I'll compare against define.LowSpaceSize. I need to confirm that this exists or add it with that same byte value, so the warning still fires just below 256 MiB. The comment naming 256 MiB should still match. A test should check that free space one byte under the threshold shows SntlMsgId.LowDiskSpace and that free space exactly at it does not, since the comparison is strict.